Several front-end tests in FrontEndTests fire pointer events synchronously and then assert straight away. The handlers behind those events do async work, so the tests can check state before the handler has finished. That makes them flaky: the message-box ownership choices, the preview source buttons and the screen saver dismissal can all pass or fail depending on timing. I want these tests to wait until each dispatched pointer event has been fully handled before they assert, so the results are deterministic and the tests still run without unnecessary delays.

Today the Touch helper finds the first element matching a selector with the given trimmed text and calls PointerDown on it, returning void. The screen saver test and the preview test also call PointerDown and PointerUp directly. These synchronous dispatchers start the Blazor event handler but do not wait for any async continuation in it. When the handler awaits something, such as writing a parameter or a device round-trip, control comes back to the test early. The following DoPeriodicUpdate and assertions then race the handler. That explains why checks like diversityMode.StringValue being "3", or source.DisplayValue being "Pattern / Bars", can be intermittent.

The fix is to use bUnit's async dispatchers, PointerDownAsync and PointerUpAsync. They return a Task that completes once the handler's task does. Touch should return that Task instead of discarding it, and every caller should await it. The callers in the ownership-query test and the preview test are already async methods, so this is only a matter of adding await. The screen saver test is currently void, so it has to become async Task. I prefer this over wrapping each assertion in WaitForAssertion: awaiting the event ties the test to the handler actually finishing, while polling only hides the ordering problem and slows failures down.

The screen saver test is the one edge case. Once the handler finishes, the component may still need a re-render before the .screen-saver element disappears from the DOM. The hide could also happen through a state change that renders on a later cycle. So after awaiting the pointer event, I switch the empty-check to screen.WaitForAssertion with the default timeout, rather than asserting immediately. The existing 65-second WaitForElement for the saver to appear stays unchanged, and so does the 5-second wait for the message-box text.

In the preview test, the pointer-up is dispatched inline rather than through Touch, because it matches on exact TextContent without Trim. I keep that matching as it is and only make it await. I should also check other tests in the file that call Touch. Once it returns Task, any unawaited call would raise a compiler warning and bring back the race, so all of them need await. What these tests should pin down is that, after the awaited touch and one periodic update, the parameter holds the chosen value and no longer needs saving. For the screen saver, a touch must remove it.